The combat transition refers to its screen with a name that no longer matches the project's screen identifiers. Across the code, screen references are being aligned with the current EScreen naming. The combat transition should keep showing and hiding its screen under the correct identifier, so entering combat still plays the transition.

CombatTransitioner opens its transition screen in StartTransition and closes it in OnOutTransitionDone, once the out animation is done. Both calls use EScreen.CombatTransition. The screen identifiers are being renamed project-wide. Other controllers are moving to names such as HumanRessourceStaffDetails, DialogScreen, LoadingDefault and HumanRessourceVip. The combat transition's entry is now called TransitionCombatView, so the old name will probably stop compiling or point at the wrong screen.

The fix is to update both the show and the hide call together. If only one changes, the manager would be asked to hide a screen it never showed, and the transition overlay would stay up. Nothing else in the flow changes. The hide still waits for the out animation, and TransitionOutCompleted still fires afterwards. Any remaining uses of the old identifier elsewhere still need a look. A test should check that StartTransition displays the screen registered as TransitionCombatView and that the same screen is hidden once the out transition completes.